The serial port class exposes a misspelled public method, `ReciveMsg`, and uses other misspelled or unclear names inside. Callers and tests have to repeat the typo. The public receive method should be spelled `ReceiveMsg`, and every caller and the radio tests should use that name.

The serial port class has a public async method, `ReciveMsg`, that sends a request and returns the reply of a given length, or null on timeout. The form reading code calls it for version checks and page reads, and the radio test calls it after the programming handshake. Inside the class, the receive counter is named `reive_count`, and `openPort` takes its `Model` argument as `mode`. These names are misspellings and make the code harder to search and read. Renaming the public method is what matters to callers. Adding a correctly spelled alias next to the old name would leave two entry points, so a clean rename is better.

Renaming the public method breaks every call site at compile time. So the form code and the test have to change with it. The private field and the parameter are internal, and I can rename them in the same pass. There is no behaviour change. The test keeps asserting the same four-byte reply for the same request.